The kick-off times in the competition fixtures list drift every time the list is redrawn. Switching to the table and back adds the player's clock offset again each time, so the time shown for an unplayed fixture keeps moving away from the real one. Each time should be shifted exactly once, however often the list is drawn.

Right now the fixtures drawing code in MenuHandler takes StaticListData.competitionFixtureTime[i], adds timeDif, writes the result back into the shared array, and then displays it. The downloaded data gets changed as a side effect. Each redraw adds the offset again, so a second click on the fixtures button shows times shifted twice. The comment there admits this and also warns that the playable check has to run before the write-back, because it compares against the server clock. The fix is to stop writing back. I compute competitionFixtureTime[i].Add(timeDif) only for the AutostartText label and leave the array alone. The array then keeps server time, so the playable check no longer depends on where it sits in the code. Other readers of competitionFixtureTime probably expect server time too, but that is worth checking.

The test opens the fixtures panel and waits for the six rows. It then sets competitionFixtureTimeNow to nine hours past competitionFixtureServerTime and toggles between table and fixtures twice. After each pass it checks that row 2's AutostartText equals that fixture's time plus nine hours. Row 2 is a fixture that has not been played yet, so its time is shown.